Clicking a slot in the open inventory book also reaches the ground beneath it, so the warrior walks off toward that spot while the player is only moving items around. Clicks on the book should be handled by the book alone and leave the warrior where he stands.

Today a click on an inventory slot does its job: the buckler moves between slot 23 and slot 0, and addArmor and inventorySlotNumber change as expected. But the same click probably also goes on to the ground-click handling, which sends warrior_prefab walking. The fix I prefer is for the book as a whole to take any pointer click that lands on it. The code also suggests a narrower route, where each slot handler cancels the walk on its own. That would miss clicks on the book's margins and on gaps between slots, so I don't want it.

In the inventory test, I record warrior_prefab's position before clicking slots 23 and 0. After the swaps, the shieldType check and the armour check, I assert that the position has not changed.

One edge case follows from this. In the tutorial test, the walk comes straight after the InventoryButton command. At that point the book is still on screen while it slides away, so it would swallow that walk. That test needs one more Engine.Run(1) before Walk so the book is gone first.